In the fuel-base calculation, the loop over surcharges keeps each entry in a variable named `temp`. The name does not say what it holds, so the code is harder to read. It should have a descriptive name. Behaviour must not change.

The code starts `totalBaseFreightCharges` at `pkgRate.baseCharge` minus the freight discount and the rebate. It then walks `surcharges` with an iterator and casts each element to `Surcharge`. It runs `Text.parseInt` on the code and adds the amount only for codes 4, 5, 32 and 33; every other code falls through to `default`. The loop variable is called `temp`, which says nothing about its role. Someone reading the switch has to look back to learn that it is the current listed surcharge.

I will rename it to `listedSurcharge` at its declaration, its assignment, the switch expression and the accumulation line. I am leaving the rest alone. The raw iterator and the cast stay as they are, because this is purely a naming change and switching to a foreach would bring in a behavioural risk I don't want here. The variable is local, so nothing outside the method needs to change. Existing tests of the fuel base total should still pass unchanged.